The coroutines in MonsterBase still have a redundant trailing `yield break` and an awkwardly nested pause/start/dead wait condition. Sibling classes such as LeafProp have the same issue. I want these cleaned into plain, readable C#. Movement and deactivation timing must stay exactly as they are now.

In MonsterBase, the movement coroutine loops while the GameObject is active. Each frame it first waits while the game is paused, not yet started, or the player is dead, then translates along moveDir by moveSpeed and deltaTime. The condition carries extra parentheses around the last two terms. Since every operator there is ||, which is associative and short-circuits left to right, the grouping does nothing. I can flatten it without changing evaluation order or results. The `yield break` at the end of this iterator, and the one after SetActive(false) in the later coroutine, is redundant, because falling off the end of an iterator already ends it.

I'm making the same edit in LeafProp, and dropping the unused tmpTran local in LeftRightTurnRoad, so the style stays consistent. I'm not restructuring the loops further. A test should confirm that monsters still freeze during pause or death and still deactivate at the end.